Several columns in the living-plan grids are meant to be derived but are never filled in, so they stay blank however the user edits the row. A life or damage insurance row has no contract age. A housing row has no total of its running costs. Durable-goods and leisure rows have no purchase budget total. A child-marriage row has no aid year, and the marriage-aid total does not refresh after an edit. Each of these should fill in as soon as the inputs it depends on are entered, so the plan shows correct figures without hand calculation.

Today each grid's value-changed handler does the same few things. It ends the edit on the binding source, calls TableAdapterManager.UpdateAll, and refills the table for the current family and pattern. The durable-goods, leisure and housing handlers then refresh a cash-flow total through cf_total. The insurance handlers go on to recompute payment amounts. Nothing ever writes cont_age, all_expenses, buy_val or hope_aid_year, so those columns stay at whatever the database holds. The child_mar handler stops after the refill and never recomputes its total, so child_mar_all goes stale.

The values all depend on inputs already in the row, and the form already has helpers for the hard part. The contract age is the insured person's age in the contract year, which family_year_status gives from the insured-person cell and the cont_year cell. The aid year is the year the child reaches the hoped-for age, which family_age_status gives from the child cell and the hope_aid_age cell. For durable goods and leisure, cf_buy already lists the purchase occurrences used when the plan is reflected into cash flow. So the number of purchases times buy_budget gives a budget total that matches the reflection. It deliberately leaves out the increase rate. Housing's all_expenses is just property_tax plus parking_fees plus common_expenses plus insurance. cf_val probably reads each of these as zero when it is null.

I could use expression columns in the dataset or compute the values in the database. But the age and year logic lives in the form's helpers, and cf_buy is what the cash flow uses. Computing in the handlers keeps one source of truth, which avoids a budget total that disagrees with the reflected cash flow. I do the work after the Fill, so the typed table is fresh, and I call UpdateAll again to persist the result. I index the typed table with e.RowIndex. That assumes the grid row order matches the table order after the refill, which holds as long as the grids are not sorted apart from their binding.

For durable goods and leisure, one edit can change the purchase count of any row, for example when timing or end age changes. So I sweep every row in the table instead of just the edited one. That is done by a small shared routine called after cf_total in both handlers. For the other grids I only recompute when a relevant column changes. For insurance those are cont_year and the insured column. For child marriage they are the child and hope_aid_age columns. For housing they are the four cost columns.

The edge cases are the new-row placeholder and missing inputs. Each block skips IsNewRow, and the insurance and child-marriage blocks check the needed cells with IsDBNull before calling a helper, because the helpers would fail or give nonsense on DBNull. The purchase sweep skips rows that lack buy_sche_time or buy_budget. In the child-marriage handler I also add the missing cf_total call for cf_child_mar into child_mar_all. The column positions differ between the two insurance grids: cont_year is at index 6 in the life grid and index 5 in the damage grid. I need to keep those straight.

A test should type values through the grids and check the stored results. Durable goods with a 20 budget on a 5-year cycle that covers four purchases should store 80 in buy_val even with a nonzero increase rate, and the grid's all-value cell should show 80 too. Housing with property tax 10 and insurance 3 should total 13. A child aged 8 in the base year with an aid age of 20 should give aid year 2036, and the aid total should match the amount entered. A life-insurance contract in 2020 for someone born in 1980 should give contract age 40. No messages should appear along the way.